A contact's connection state does not follow availability updates correctly. A contact already shown as connected never switches to disconnected, even after every one of its connections drops. The state should be connected only while at least one of the contact's connections is actually connected.

HandleAvailabilityUpdate first has an early-return branch that sets ConnectionState to Connected. Its condition uses an OR, so it fires when the incoming availability is connected, and also whenever our current state is anything other than Connected. That second half means a non-connected contact is marked connected by any update at all. The intended check is "incoming is connected and we are not yet connected", so the OR should be an AND.

The fallback query has a second bug. It filters OzAvailabilityManagerOfClient records by ConnectionID == NameAtDomain, but it tests this.ConnectionState instead of x.ConnectionState. So anyConnected reflects our own state rather than whether any stored availability is connected. It should use the lambda parameter.

I'm keeping the existing structure, an early return plus the aggregate query, because only the conditions are wrong.

Tests should cover four cases. A connected update on a disconnected contact makes it connected. A disconnected update while other records are still connected keeps it connected. A disconnected update once all records are disconnected makes it disconnected. A disconnected update on a disconnected contact no longer flips it to connected.